Several methods in the GarlaNia.DES controls assign a value to a local variable only to return it on the next line. This is noise that makes the code harder to read. These should become direct returns, with behavior left exactly as it is.

In this file three spots build a value and pass it back through a throwaway local. The shared-owner-name method reads fOwner.GetType().Name into `result`. The time-picker getter puts CreateTimePicker() into `lTimePicker`. The formatting path stores FormatAsTime(TimeValue, lPattern) in `result`. None of these locals is used again, is checked, or is there to help debugging in any way the code shows, so returning the expressions directly is purely cosmetic. Evaluation order and the calls made stay the same. Casts and the out parameters to PrepareTimePattern are untouched.

The same pattern shows up elsewhere in the namespace: a Bitmap icon getter and another GetSharedOwnerName override that concatenates SpecialDatesControlID. I'm cleaning those in step so the style stays consistent. I'm not restructuring the if/else branches, because that is a larger change than the task calls for. No new test is needed beyond what already covers these methods. Existing tests of the owner name and time formatting should still pass unchanged.